The local that holds a class's property metadata (the object from GetMD or GetDOMD_*) goes by an unrelated name in each place: Market, Json, econoDOM, posMDO and others. The same goes for the application entry point (portal, Root). These names mislead readers and make the shared code harder to follow. Each role should have one consistent name throughout.

In the style's ConfigureDocForParameters, when Padre is not null, the code fetches the metadata object with GetMD() into a local named Market. It then walks property indexes from 1 through Market.GetNumProp() inclusive. Every visible property that is still null gets copied from the parent by index. The name Market has nothing to do with what the object is. The SetPropertyConcept and Show methods in sibling classes have the same problem with Json, econoDOM, posMDO, doc and mysoggre. The class factories call the application entry point portal in one place and Root in another.

I'm going with MD, which matches GetMD and the DOMD prefix, and app for the object returned by GetApplication(). This is a pure rename. The loop bounds, the Visible and IsNull checks and the original-value handling stay as they are. Every use in each method has to be renamed together, or it won't compile. A successful build and unchanged behaviour of parent-value inheritance are enough to confirm it. The files not listed here probably need the same sweep, and they still need a look.